Baseball graphics need a way to show every player wearing number 42 for Jackie Robinson Day, without editing each roster. When a baseball setting turns this on, every jersey value the data layer returns should read 42 for both teams. Turning it off should restore real numbers.

Today the baseball tests check that `data.DataTokenizer.GetValue(path)` returns whatever the loaded test data holds for a token path. Nothing pins down an event-wide jersey override. I want a test that fetches the baseball settings the same way the app does: `DependencyManager.Instance.ResolveInstance<IConfigurationContainer>().GetSettingsManager<BaseballSettingsManager>()`. It then turns the uniform override on and reads jersey tokens. That means new usings for the configuration, managers and baseball configuration namespaces.

I build `BaseballData` before flipping the flag on purpose. That way the test requires the override to apply when a token is read, not only when data loads. I check two different routes, `currentgame.away.player12.jersey` and `currentgame.home.lineup2.jersey`, because a roster slot and a lineup slot probably resolve differently. An override that only covered one would slip through. Both go in one tuple assert. The settings manager is probably shared across tests, so I reset the flag to false in a finally block to keep it from leaking into the other jersey tests.